The file dialog wrapper in Mango.Widgets has property setters that each cast the wrapped dialog with `(sd as FileDialog)` before assigning, while the matching getters use `sd` directly. The casts add noise and make readers wonder whether `sd` might be some other dialog type, and if such a cast ever failed the setter would throw a confusing null reference. The setters should read as plainly as the getters, with no change in behaviour.

Right now every setter in the properties region (AddExtension, CheckFileExists, CheckPathExists, DefaultExt, FileName, Filter, FilterIndex, InitialDirectory, Title, RestoreDirectory, ValidateNames) assigns through `(sd as FileDialog)`. The getters for FileName, FileNames, Filter and FilterIndex already read straight from `sd`, so its declared type probably already exposes the FileDialog members. That makes the casts redundant at best. At worst they hide a mismatch: `as` yields null rather than failing loudly, so a wrong type would only show up as a NullReferenceException inside a setter.

I'll drop the casts and assign through `sd` directly. Before I do, I still need to check the declaration of `sd`. If it turns out to be typed as something broader than FileDialog, such as a common base dialog, the right fix is to narrow that field's type rather than keep casting at every use. Either way the compiler will catch it, because any member `sd`'s static type lacks will fail to build. Runtime behaviour should stay exactly the same, since the same object receives the same values.

The same tidy-up applies in the selection strategy widget. There the explicit `(decimal)` casts on NumberOfFields and Threshold before assigning to NumericUpDown.Value go, relying on the implicit conversion to decimal, which the compiler will confirm. The existing comment about ArgumentOutOfRangeException outside Minimum..Maximum still holds, because nothing about range checking changes. A test should pin that each wrapper setter still reaches the underlying dialog: set Filter, FilterIndex and FileName, then read them back through the getters.